The SymbolFactoryNetEngine code has accumulated noise: locals nobody reads, and names that are cryptic or misleading. This makes the engine harder to read and maintain. I want a cleanup pass across the engine with no change in behaviour.

In this file the categoryPath setter looks up the assembly for Symbol and stores its Location in path2, then never uses either. The setter only checks whether value is empty and falls back to Application.StartupPath. That lookup is dead work, so I can drop it without changing what the setter stores. Further down, the method that sets path copies AppDomain.CurrentDomain.BaseDirectory into assemblyString and then into path. I can assign path directly. I keep the asm null check around it, though it never blocks the assignment, since GetAssembly on this.GetType() does not return null. The trailing "/" handling that follows stays as it is.

This belongs with the same tidy-up elsewhere. In the Band converter, bd becomes band. In OpenFile, cReader and cWriter actually hold the writer and reader results, so they get accurate names. An unused XmlNodeReader and an unused valueKey go away. Nothing here should alter results. Existing tests, or a quick check that the category path and base-directory path resolve as before, should pin that down.